A property mapping today only pairs a class property with a property on the other side, so property values that are written differently on each side (one code here, another there) cannot be translated. Each mapped property should be able to carry value-to-value translations that are saved with the mapping.

The mapping item in this file is serializable. It has a `Used` flag backed by `m_used` and a name that is the class property. It has nowhere to record how individual values of that property appear on the external side. I want a named collection of value maps on each item. Each entry's `Name` is the class-side value and `ExternalValueName` is the value the other side writes. I'll build it on `PnPCollectionItem` and `PnPGenericNamedCollection<T>` rather than a plain dictionary, so it serializes the same way the surrounding mapping types already do.

The collection is initialized inline, so older saved mappings without value maps should still load with an empty collection. I should still check that deserialization behaves that way. A lookup helper returns null for an unmapped value rather than throwing, so callers can fall back to the raw value. Whether the named collection matches names case-sensitively still needs a look. Tests should cover a hit, a miss returning null, and a save/load round trip that keeps `ExternalValueName`.